The comments on TaskBase say a finished task is removed, and that a task left in Started is never dequeued. The scheduler actually puts finished tasks back to wait for their next start time. These comments mislead implementers, so they should describe that recurring cycle correctly.

The class summary on TaskBase says the scheduler reads ProcessingStatus to decide when a task is queued, started and removed. The ProcessScheduledTask summary warns that if an implementation does not set Completed or TimedOut, the task "stays Started and is never dequeued." Both comments frame a task as a one-shot item that leaves the queue when done. My understanding is that the scheduler instead returns a finished task to wait for its next start time. I should confirm that against the scheduler code before rewording. If it holds, "removed" and "never dequeued" describe the wrong failure mode. The real consequence of forgetting to set the status is that the task never runs again.

This is a documentation-only fix. The abstract method signature and the rest of the class stay the same. I'll reword only the two sentences so they match the recurring behaviour. I won't change any status handling. No test is needed for wording, though an existing scheduler test that checks a Completed task running again would back the new text.